Pressing arrow keys or Tab to move the focus around still counts as activity and keeps the user's session alive. The navigation check that is meant to ignore these keys never matches, so every keystroke resets the session timeout. Keyboard input while an arrow key or Tab is held down should not extend the session. Other keys and mouse button presses should still extend it.

In OnActivity the keyboard branch is supposed to return early, without extending the session, when the input is navigation. Right now it joins IsKeyUp and IsKeyDown checks for the same keys (Left, Right, Down, Up, Tab) with &&. A key cannot be up and down at once, so the condition is always false and the early return never runs. Every keyboard event, including focus movement, falls through and extends the session. The intent is plain from the IsKeyDown half: skip the input if any of those five keys is down. So I'll drop the IsKeyUp terms and join the IsKeyDown checks with ||. Requiring all five keys down with && would also almost never match, so OR is the only reading that makes sense. I'll extend the summary comment to cover this keyboard case next to the existing mouse rule.

One edge case: if another key is typed while an arrow or Tab is still held, that input is also ignored. That is acceptable and matches the "while down" wording. Tests should check three things. Input with only an arrow or Tab down does not extend the session. Ordinary keys like letters or Enter still extend it. The mouse behaviour stays the same.